The Ogg player's error-event base has no way to attach a managed handler to a native component's error event. As a result, errors raised natively never reach managed code. Error notifications from the Ogg player should be dispatched to the registered delegate, as they are for the other audio component event bases.

In the Ogg player's error-event base, the dispatcher pointer _m_Dispatcher is only ever torn down, in Free__m_Dispatcher, which resets it to null so a second free does nothing. I see no path that creates the dispatcher or sets it as the component's event property, so the native error event is never hooked. I'll add a protected helper, AddReffInt(aHandle, aEventName). It is the same shape being added to the ASIO, frequency, snapshot and meter event bases. On first use it allocates a 4-byte block with Marshal.AllocHGlobal and passes it with this to NativeModule.InitOggErrorHandle, storing the result as _m_Dispatcher. Whenever aHandle is nonzero, it then calls VCL_SetMethodProperty with the event name.

Lazy creation means repeated hooks reuse one dispatcher rather than leaking allocations. A zero handle still creates the dispatcher but skips the property call. The callers that should invoke it, probably the event's add accessor, still need a look. A test should hook the event twice and check that only one dispatcher exists. It should also check that after Free__m_Dispatcher the pointer is null again.